When I move the mouse over the plot, nothing tells me what I am pointing at. I want a small tip that follows the cursor and shows the variable's name (its translated name when one exists), the value with its unit, and the time in seconds of the nearest point on a visible curve. It should disappear when no point is near and when the mouse leaves the graph, and stay inside the graph near its edges. Separately, a colour changed in the axis dialog while the legend window is closed does not reach the legend, so it later shows the old colour.

The label `LabelTip` already exists and `_zedgraph_MouseLeave` already hides it, but nothing fills or shows it. I plan to add a mouse-move handler that first honours `_SuspendMouseMoveEvents`. It then asks `GraphPane.FindNearestPoint` for the closest curve and point index. If no point is found, or the curve's line is not visible, it hides the tip. Otherwise it looks up the `ZedGraphVar` by the curve's index in `CurveList`. That relies on curves and `_options.GraphVars` staying in the same order, which I believe they do but should confirm. The text uses `TranslationText` when it is not empty and falls back to `Name`, then the Y value to three decimals with `Unit`, a line break, and X to two decimals with "s". The cast to `LineItem` assumes every curve is a line item, which is probably true here. I still need to check how the handler gets attached to the control's MouseMove, since it has no Handles clause.

For placement, the label sits in the parent, so I offset by `_zedgraph.Left` and `Top`. I put it 15 pixels right of and below the cursor, and clamp it with `Math.Min` against the graph's width and height minus the label's size so it never runs past the right or bottom edge. `BringToFront` keeps it above the graph. A test should cover hidden curves, the empty-text fallback, and the clamping near the bottom-right corner.

For the legend, the colour push currently happens only inside the `_form_legend.Visible` branch, after `UpdateLegend`. With the legend closed the new colour is dropped. I will call `UpdateLegendColor` right after `PlotColor` is copied back from the axis, whether or not the legend is visible, and leave `UpdateLegend` under the visibility check.